The UI test suite in TORMETO.Acc.Journal.Tests covers the calculate-info and condition-setting parts but has no tests for the two small dialogs in TORMETO.Acc.UIParts.Dialogs. These are the page-specify dialog and the "suppress messages from other modules" dialog. Callers depend on these dialogs to return DialogResult.OK and to report the user's choice back through their properties when OK is clicked. That round trip should be covered so a regression in either dialog is caught.

The existing tests in this class build a control, show it, push values in, and read them back. A helper named AllControls lets them search a form's control tree by name or by type. AccPageSpecifyDialog and AccSuppressOtherModulesMessageDialog have no such coverage. Both return a value through a property after the OK button is pressed. So the contract worth pinning down is that clicking the button named "ButtonOK" sets DialogResult to OK and leaves the chosen value readable afterwards. I plan to call Show() before setting properties because the other tests seem to follow that order. The dialog's child controls should probably be created and bound before values are pushed in.

For the page dialog I set MinimumPage to 1, MaximumPage to 12 and Page to 7. I set the bounds before Page, probably because the page input clamps or rejects values outside the range. After OK, Page should still be 7 and MaximumPage still 12. For the suppress dialog I test both directions. Setting SuppressionOtherModulesMessage to true should tick the single CheckBox. Unticking it by hand and pressing OK should then read back false, which shows the property reads the control rather than a stored copy. Finding the checkbox with Single() also fails the test if the layout gains a second checkbox, and I accept that. The using for the Dialogs namespace is the only other edit this file needs.